The test run scene has no end-of-game panel. So a test cannot drive a death where the player declines to continue and then check that the run ends with the photo, the results and the saved records. The scene needs the panel the game code expects, starting hidden, so this path can be exercised.

Today RunScene builds the HUD pieces: the Canvas, the fuel bar, the flame watch, the restart text, the ghost. Each is created through Add and kept in mObjects. Nothing stands for the end-game panel. When a run ends after the player says no to using a key, the end-of-run code probably looks that panel up by its "EndGamePanel" tag. In this scene that lookup would come back empty, and the death-and-results path could not be tested.

I'll create the object with Add("EndGamePanel") right after the Canvas and set its tag to "EndGamePanel", so a tag lookup finds it. I'll also expose it as a public EndPanel field so tests can assert on it directly instead of searching. I still need to check that Add leaves it inactive, since the HUD test now asserts EndPanel.activeSelf is false. That check pins the panel as hidden at start. The new death test drives the whole path: prompt, yes, a second death, no, screenshot, results.